Programme reminders stop working properly once the app process ends. After a restart or a reboot, setting a new reminder can silently replace an alarm that an earlier reminder still has pending. Deleting a reminder that was set before the restart leaves its alarm armed, so it still rings. East of UTC, a reminder stored with a UTC time can look expired at boot, so it is dropped from the saved file and not re-armed. Every reminder should keep its own alarm and be deletable across restarts and boots, whatever the device's time zone.

Right now each alarm takes its request code from `pendingIntentId`, an instance counter that starts at 0 and goes up by one per alarm. Android treats PendingIntents that differ only in extras as the same one, and the alarm is made with `UpdateCurrent`. So once a new process or the boot re-arm path starts counting from 0 again, its first alarm reuses code 0. That code may still belong to an alarm from the earlier process, and the new alarm overwrites it. `DeleteReminder` has a second problem. It finds the PendingIntent only through the static `tvReminders` dictionary, which is empty after a restart. It then gets a default pair with a null Key and cancels nothing, while the stored copy is still deleted.

I want a request code that every process computes the same way for the same reminder. Seeding the counter from the clock, as the local notification manager now does, would stop collisions. It would not let `DeleteReminder` find an alarm set by an earlier process. So I derive the code from the channel name and the start time. I seed with the UTC start time in whole seconds and fold in each character of `ChName`, multiplying the running value by 31 before adding it, treating a null name as empty. Overflow just wraps, because C# arithmetic is unchecked by default. When the dictionary has no entry, `DeleteReminder` rebuilds the PendingIntent with that code, an Intent for `SoundReminderOnActuationHandler`, and `NoCreate | Immutable`. A null result is still skipped by the existing check. For that lookup to match, the Intent must have the same component, action and data as the one used in `SetSimpleTvReminder`. That still needs a check.

The code has known limits. Two reminders for the same channel and start time share a code, which is arguably the same programme. An unrelated hash collision is possible but unlikely. `ToUniversalTime` on a Local or Unspecified time depends on the current zone, so a zone change between setting and deleting a reminder would probably change its code.

The time checks compare `stvReminder.Time` with `DateTime.Now`. DateTime comparison ignores Kind, so a UTC-kind time is compared as if it were local. East of UTC, a future reminder then looks past. The boot path skips it and the cleanup pass removes it from the file. Comparing `Time.ToUniversalTime()` with `DateTime.UtcNow` fixes both places. I also update the doc comment on the code and the comment in `DeleteReminder`.

The tests should pin down three things. First, after setting two reminders, deleting one normally and the other through a fresh `TvReminderItemModel`, built as the app would read it after a restart, leaves no alarms and an empty file. Second, after a boot re-arm, a new `Reminder` instance adding another reminder gives two alarms, not one. Third, with TZ set to Asia/Tokyo, a UTC-stored reminder survives the boot and is re-armed 15 seconds before its start.